Once flag 80 is off (the party no longer has a companion to follow), the end-of-move wait should stop holding the party. Today it stays held because mov_yuka_wait is still set after fairy_end_flg is cleared. The wait should end together with the companion's arrival handling.

Right now the block is entered whenever app.mov_yuka_wait is nonzero. Inside, if fairy_end_flg is set and scr_flg[80] is 0, fairy_end_flg is cleared, but mov_yuka_wait is left set. On later frames the outer condition is still true, so the wait path keeps running even though there is no longer any companion arrival to wait for. That is probably how the party gets held for good after the companion leaves. The existing comment even notes that mov_yuka_wait stays set. I tie the wait to fairy_end_flg in the outer condition, so dropping that flag also drops the wait. I could instead clear mov_yuka_wait next to fairy_end_flg, but other code may read mov_yuka_wait, and that still needs a look. The inner fairy_end_flg check becomes redundant, but it does no harm, so I keep it. I also update the comment to say the wait goes with the flag.

A test should pin down two things. First, the party can move again after scr_flg[80] drops while a wait is pending. Second, the normal state 3 arrival wait still works while flag 80 is on.